When a premium spin purchase fails or is cancelled, the premium spin button keeps its success listener registered on the purchase server. A later successful purchase of that product can then fire the spin more than once, and listeners pile up with each failed attempt. The listeners should be cleaned up whether the purchase succeeds or fails, so every attempt starts fresh.

Right now, when PremiumSpin is set, the spin registers PremiumSpinInAppPurchased with PurchasesServer and calls BuyOnlineProduct. That handler unregisters itself only when the product ID matches the premium spin product, and only on success. If the user cancels, or billing fails, nothing removes it. Each retry registers the handler again, so the registrations stack up. A later success would then run the drum loop and LaunchChangeSpriteCoroutine several times.

I'll register a matching error handler next to the success one. Each handler will unregister both. The error path now carries the failed product's ID through NotifyError, and the Android controller and the offline path pass it along. I don't compare the ID in the error handler, though. Some errors may still arrive with an empty ID, and for a spin attempt that is still pending, any failure should end it. The success handler stays filtered by ID. A test should check two things. First, after a cancelled premium spin purchase, neither listener is still registered. Second, a cancel followed by a success starts the spin exactly once.